The frame detector in EvisFrameProtocol breaks when a chunk holds a stray end byte ahead of a frame, or holds the start of the next frame. Frames are then missed or partly thrown away. The command and byte1 can also come out wrong when the frame's header carries stuffed bytes. Both frames should be detected, with the command read correctly.

Today DetectFrame appends the incoming data to tempBuffer. It finds the first 0x11 as the start and the first 0x12 anywhere as the end. A stray 0x12 before the start therefore gives an end index below the start index, and the frame is never taken. After a frame is handled, or after a decrypt or CMAC failure, the whole tempBuffer is replaced with an empty list. Any bytes of the next frame that arrived in the same chunk are lost. The event args also read the command byte and byte1 from detectedFrameByte, which is still stuffed. A header byte that needed stuffing shifts those reads.

My fix searches for the end only after startIndex. I then remove tempBuffer up to endIndex instead of clearing it, on the success path and on both error paths. Command and byte1 are read from stuffRemovedFrame. The stray bytes before the start stay in the buffer until that range is removed.

The test builds a frame whose byte at index 1 is forced to 0x12 so that it has to be stuffed. It feeds a lone 0x12, the full frame, and the first four bytes of a second copy. Then it feeds the rest of that copy. It expects two detections, each with SyncCrypt and 0x02. I have not worked out whether a leftover that holds only part of a frame can be mis-scanned when no new data follows.